Three test classes build the same level fixtures separately: the hub objects, T with its camera rig, and the menu bar with its canvas. The minigame, action and player tests each keep their own copy, and the copies have drifted apart. The minigame version tags T as Player but leaves its standing collider at default size. The other versions size that collider but don't tag T. The menu builders differ too. I want a single description of these scene objects that every test area shares, so a fix to how T or the menu is built reaches every test at once.

Today the minigame tests have a static `Player(SceneController)` that builds T inactive. It adds a Rigidbody, a TController with its settings, the body's SkinnedMeshRenderer with a small mesh, the folded mesh filter and renderer, the animator, the shread controller, face, colliders and glasses. It then builds the "Cam Rig" with a CamControlParented whose actual camera is tagged MainCamera, and after that it fills in the control modes: TNormal, TAsAirplaneMode with the "TAirplane_Moon" model, and empty modes for the fast airplane and the marching states. The same file also has its own `Menu` and `Ui<T>` helpers. The action and player tests carry near-copies of all this, plus `Scene`, `MainCamera` and a `Child(GameObject, string)`.

The copies disagree in small ways, and that is the real problem. The minigame T is tagged "Player" but its BoxCollider keeps Unity's defaults. The other two set the standing collider's center and size but skip the tag. The minigame menu adds a Button to the menu closer. The action-test menu also sets up the glasses overlay. None of this is wrong on its own, but a test area can quietly rely on a difference, and the next person who fixes T in one place leaves two stale copies behind.

So I'm moving the common builders into one static class and pulling it in with `using static` in each test file. The shared `Player` takes the union of the copies: tagged Player, with the sized standing collider, rig and T activated at the end. The shared `Menu` builds the canvas, the menu bar with the glasses and grenade abilities, the save icon and the overlay. I'm deliberately leaving control modes out of the shared `Player`. Only the minigames need the moon airplane model and the marching modes, so the minigame file keeps a thin `Player` that calls the shared one and then assigns the modes. It reads the camera settings back from `sc.camControl.camSettings`, because it no longer holds the rig itself.

That wrapper has the same name as the imported method, and a method declared in the class hides the one brought in by `using static`. So inside it I have to call `SceneObjects.Player(sc)` explicitly, or it recurses forever. The minigame file also keeps its own `Child(Transform, string, Vector3)`. It is still used by other builders there, and with a `Child` declared locally, the shared `Child(GameObject, string)` probably isn't reachable by simple name in that class, which is fine. `Menu` and `Ui` are removed locally, so those calls now resolve to the shared versions.

The edge I have to watch is behaviour shifting under existing tests. Minigame tests now get a sized standing collider and the glasses overlay from the menu. Action and player tests now get a T tagged "Player". Anything that searches by tag, or that touches T's collider in physics, could behave differently. I need to check the plane and march tests and the action tests that look objects up by tag. The other files' remaining callers of their deleted helpers also need a look, so they compile against the shared signatures, especially `Child`, which takes a GameObject in the shared form.

For testing, I'm adding no new assertions. The point is that every existing minigame, action and player test still passes against the one shared fixture. Tests such as the one asserting the plane is inactive after the minigame ends pin that the minigame wrapper still installs the airplane mode correctly on top of the shared T.